Several shared helpers in this code have names that say nothing about what they hold or return: a "holder" for the shared empty base object, and one for looking up a Staff by its address. Readers have to trace each call to understand conditions like the team and manager checks. They should be renamed to describe their role, with no change in behaviour.

Right now the first-team check compares the team against BaseObjectHolder.Value through AreDifferentBaseObjects before writing its address into the game's Teams. The manager loop fetches a Staff with DuneCrestHolder.Get(managerId). Both names are unclear. The first is the shared sentinel that stands for "no base object", so I am calling it NoBaseObject. The second resolves a Staff from an address, so it becomes StaffByAddress. The same kind of unclear naming exists elsewhere: HandleHolder, ClubCountHolder, CoveHolder and IntervalTag get descriptive names at their call sites.

This is a pure rename. I keep every comparison, constant lookup and branch exactly as it is. I also update the comments that mention the old name, so they no longer point at something that does not exist. The declarations of these helpers and every other reference in the project must be renamed together, or the build breaks. I still need to search the whole solution for stragglers, including doc comments. A test should confirm that the project builds, that no old names remain, and that results are the same as before: which staff are resolved, and which team addresses are written.